The task view model no longer builds against the IxtaTec service client. Its calls still use the old names for the "last task info" kinds: for the initial task list and for opening or closing a task. Point these calls at the service's current kinds so the project compiles. The initial list should cover open and closed tasks from the last seven days. Opening a task should act on the last closed one, and closing should act on the last open one.

Today the initial load sets FechaIni to seven days back and FechaFin to today. It then calls search with LastTareaFaseOpened. The open/close handler picks SetLastTareaFase_Open or SetLastTareaFase_Close depending on isOpen, asks for confirmation, and passes that kind on. The same renames appear in other view models and in a Marcajes view, for task kinds, aforo value types and worker lookup types. So the IxtaTec enums probably now use different member names, and these references no longer resolve. Staying on the old names is not an option. I map each use to the kind that means the same thing. The initial load, which already uses a seven-day window, maps to TodasTareasAbiertasYCerradasUlt7dias.

For open/close, the new names describe which task is targeted rather than the action. When isOpen is true, the task being reopened is the last closed one, so it gets UltimatareaCerrada. Otherwise it gets UltimaTareaAbierta. This matches EntradaTareasVM, which uses UltimatareaCerrada for the reopen path. The confirmation text and the behaviour when the user declines stay as they are. Other callers in files I haven't looked at may still need a look. A test should pin the enum value sent for each isOpen branch and for the initial search.